The goals tests leave two behaviours unchecked. The first is that saving a personal goal with no title should be refused with an error alert. The second is that the therapy-adherence medal and therapy points should come from stored adherence records, next to the mood points and the goals medal. Today a regression in either would pass unnoticed, and the second test asserts on popup text that ties it to one medal. The tests should cover both behaviours end to end and close out the stacked medal popups in a way that holds when more than one appears.

The first test in GoalsTests logs Maria in, opens "Traguardi", taps "Aggiungi traguardi", waits for "== PopupAddGoal", types a title and description, and saves. It never tries saving without a title, so nothing checks the validation the add-goal popup is supposed to do. I want to tap "Salva" on the empty form first, wait for the alert "[alert] Errore: Inserisci un titolo", dismiss it with "CHIUDI", and then go on with the normal flow. That also proves the popup is still usable after the error. The test name should say so.

The second test seeds Maria's mood experience points to 32 and adds two completed spontaneous goals. It then expects the "2 ATTIVITA' PERSONALI" medal and the level-2 mood message, and waits for mood points of 30 to be sent back. Therapy adherence does not appear anywhere. To cover it, I add a PatientDrug for Maria. It uses the first seeded drug, starts five days ago, and has one "08:00" dose of "1" on every day of the week. I then store Adherence records for each of the past three days, each with the 08:00 take marked taken. With that in place the app should award "3 giorni di ADESIONE AL TRATTAMENTO". It should also send back therapy points. The value I expect is 4, so the WaitUntil checks mood and therapy points together as the tuple (30, 4). Bundling them into one condition avoids racing two separate waits. The start date five days back gives the schedule room to cover all three adherence days. The full week of day keys keeps the result from depending on what weekday the test runs.

Because the store is now used many times, I pull session.Store into a local variable. That keeps the seeding readable and changes no behaviour.

Ending the flow also needs care. The old test tapped "Complimenti!" once and then expected the level message in a boxTxt. With two medals there are probably two stacked popups, and the order between the badge popups and the level message is not something I want to pin down. So I wait for each medal text in turn, then the level message, and then tap "Complimenti!" twice with a Settle in between. The Settle lets the second popup appear before the tap. After that I wait for "== Home2". This checks that every popup is closed and the home screen is back, without depending on display order. I also drop the assertion that the screen contains "== BadgePopup", because waiting for the medal text already shows the popup is there.

A few things need care. The Thread.Sleep(4500) stays, since the previous test's app still sends its points four seconds after its goals page opens. If I removed it, that late write could overwrite the seeded values. The ToDictionary of day names to a List<DoseTime> is why System.Collections.Generic gets imported. I still need to check that PatientDrugs, Adherences, Take and the Times initializer behave the way this seeding assumes. I also need to confirm that three consecutive taken days is exactly the medal threshold and really gives 4 therapy points. If the threshold is different, the expected values have to change.

After these changes, the tests pin down four things. The missing-title error appears and can be dismissed. Both medals come from stored data. Both point totals are sent back. And all popups can be closed to reach Home2. The final tap on notification 0, which should show "Due", stays as the check that the goals list is ordered as before.